The SRO meeting form decides its checkbox labels ("Принять в члены", "Исключить", "Расширить допуск", "Сократить допуск" and their past-tense forms) and its validation messages by comparing the entry application's TypeId against the bare numbers 1, 2, 3 and 4. No one reading the form can tell which number means entry, exclusion, permit increase or permit decrease without looking it up. This makes the code easy to break when someone edits it. The comparisons should use the project's named entry application types, and every label and message should stay exactly as it is for each type.

The form currently branches on `entity.T_EntryApplication.TypeId` in three places. The first is validation when `IsMemberFellowCreated` is set and `Yes > No`, which picks the "registration date", "exclusion date" or "permit change date" message, and then the "decision issue date" or "permit issue date" message. The second is the label for `vchkMemberFellowCreated` before the decision is applied. The third is the past-tense label afterwards. Each comparison uses a literal: 1 for entry, 4 for exclusion, 2 for widening the permit and 3 for narrowing it. I can only work out that mapping from the Russian strings next to each number, and that is exactly the problem.

The project probably already has an `EntryApplicationTypes` enumeration with members `Entry`, `Exclude`, `PermitIncrease` and `PermitDecrease`. I plan to compare against those members. I must first check that their underlying values really are 1, 4, 2 and 3. If any one differs, the swap silently changes which label or message the user sees. `TypeId` looks like a plain integer column, so I cast each member with `(int)` instead of changing the entity's property type. Retyping the property would spread into mapping and persistence code that a readability fix should not touch.

I considered pulling the mapping into a single dictionary or switch. That would change the structure of three blocks that differ in wording and tense. I want the control flow to stay exactly as it is, including the final `throw new NotImplementedException()` for an unknown type in the post-decision branch. So this is a one-for-one substitution of each literal.

The validation block uses unbraced nested `if`/`else` chains under `if (entity.MemberFellowRegistrationDate == null)` and `if (entity.MemberFellowIssueDate == null)`. Because I only replace the right-hand side of each comparison, the way the `else` branches attach stays the same. In the pre-decision label block, any type other than the four still falls through to whatever follows the chain. I leave that untouched, and I also leave the existing `T_EntryApplication` null handling alone. I should search the rest of the project for other literal `TypeId` comparisons. Fixing them is out of scope here, but they are worth noting.

A test should pin down, for each of the four types, the label shown before the decision, the label shown after it, and the validation messages raised when the registration or issue date is missing. It should also confirm that an unrecognised type still throws in the post-decision branch. Most importantly, the test should assert the enum's numeric values, so that any future renumbering fails the test instead of quietly mislabelling decisions.